The judge model's CSV export method, used to build TPS sync files, takes a parameter named CompId. Its intent is unclear, and it does not match the naming style used elsewhere in the code. The method also passes its output through a redundant temporary variable. The aim is a clearer, tidier method whose exported text stays exactly the same, so that existing sync files and the readers of those files are unaffected.

GetCSVData builds one semicolon-separated line. When a signature is present, it first builds an inner block: the competition id and Sign, each wrapped in doubled quotes, then the coordinate count, then each coordinate's X1, Y1, X2 and Y2 in doubled quotes. That block is quoted again in the outer line. The outer line holds Sign, the names, Country and Chapter. For the device it uses Device.Id when a Device is loaded and DeviceId otherwise. Then come Language, the signature block, and Pin, which falls back to an empty quoted field. It ends with two more empty quoted fields. The current code declares an empty result string, assigns the formatted line to it and returns it. That variable adds nothing. The parameter name CompId is terse and uses a casing unlike ordinary parameters, so I am renaming it to competitionId and returning the string.Format call directly.

I am deliberately not reworking the format strings or the quoting. The doubled quotes mirror what the constructor parses, so any change there would break round-tripping. Because the argument is positional, callers are unaffected unless they pass it by name, which I probably should grep for. The loop variable judge1 in another place gets a clearer name in the same spirit. A test should compare the output for a judge with a signature and one without, with and without a Device, and with an empty Pin, to confirm the output is unchanged.